With more than one finger on the screen, a tap inside a control area can still select a vehicle. The control-area check looks at the last touch, but the selection raycast uses the first one. The selection should follow the same touch that passed the check, so steering or menu touches never pick a vehicle.

In Level28_Kontrol the loop over touches sets degissinmi, and the last touch in the list decides its final value. The raycast that picks the vehicle is then built from Input.GetTouch(0). With two fingers down, the last touch can sit outside the control areas and allow the selection, while touch 0 sits inside one and is what actually gets cast. I could change the filter instead, for example clearing degissinmi if any touch is inside an area. That would change when taps count at all, though. The smaller fix is to cast the last touch, Input.touchCount - 1, so the touch that passed the filter is the one that selects.

The existing touchCount > 0 guard keeps the index valid, and a single touch behaves exactly as before. The same touch-0 cast appears in the other level and fm_ controllers, so they all get the same change, and their explanatory comments need updating to match. A test should hold touch 0 inside a control area and a later touch outside it, then check that the selection comes from the later touch's position.